The cashier client no longer builds against the updated shared libraries. The result-status enum has been renamed and reshaped, and the article lookup form still compares against the old members. Update the lookup handling so it compiles and keeps showing found articles and clearing the fields when nothing is found.

The article lookup form checks `this.result.Status` in two places. When it equals `ResultStatusEnum.OK`, the form fills the name, article number, product model, attribute combo and related fields from `this.result.Article`. When it equals `ResultStatusEnum.ArticleNotFound`, it blanks those text boxes. The updated library now exposes `Ok` instead of `OK` and has no `ArticleNotFound` member. The form therefore fails to compile. The same rename is spreading across the client: the central-service results, CashGuard payment statuses and monitor statuses all get new names. So this is a mechanical alignment, not a logic change.

`OK` maps directly to `Ok`. For the not-found branch, the closest member is probably `Warning`, which the service likely returns for a lookup with no match. I need to confirm that against the service rather than assume it. If `Warning` also covers other partial outcomes, clearing the fields is still a reasonable response. Any other status falls through to whatever else branch follows, so that path should stay as it is. A test should pin down two things: an `Ok` result populates the fields, and a `Warning` result empties them.